After converting a TIFF to PDF, the output files stay locked by the application. Converting the same image again, whether it is a single page, a multi-page file written to one PDF, or a file split into several parts, cannot cleanly rewrite those PDFs because the earlier handles are still open. A second conversion of the same input should fully overwrite the previous outputs and give the same result as the first, and every written PDF should be released once conversion finishes, even when it fails partway.

All three conversion paths hand PdfWriter.GetInstance a FileStream created inline and never keep a reference to it. The document gets closed, but the iTextSharp package does not close the stream it was given when the document closes. So each output file keeps an open handle. A later conversion that opens the same path with FileMode.Create then probably hits an IOException. In the split path that is caught and reported as a file that cannot be created, so the rerun does not produce whole files.

In the single-image method and the multi-page method there is exactly one stream per call, so a using declaration is the simplest fix. The stream is disposed when the method returns, after the document has been closed. The split path is harder. It opens a new stream for each part inside the loop and closes the previous document when pb > 0, so a using block does not fit across iterations. I keep a part variable outside the try and assign it where the writer is created. I close it right after document.Close() when a part is finished, and close it again in a finally with part?.Close(). That covers the last part and any early return or exception. Calling Close on an already closed FileStream is harmless. The null check handles the case where no part was ever opened. When pb > 0, part has probably already been assigned, though that is worth confirming.

The test should convert the same TIFF twice in each mode and assert that both runs produce the same page counts for the same expected files. The single-page, multi-page and split cases each follow a separate code path, so all three need covering.